The jump, dive and save-me quest test builds its own quest objects, registers them by hand and adds the jump/dive and save-me updater agents to the gameplay controller itself. So it never checks that the game actually ships those quests or wires their tracking. The game should define real jump, dive and save-me quests, and the test should confirm that playing the game advances those shipped quests.

Today the test restarts at "menu". It creates three QuestScriptableObject instances for PerformJump, PerformDive and UseSaveMe, each needing 5 and with characterId -1, and registers them with QuestUpdater. It then adds QuestUpdaterAgentJumpDive and QuestUpdaterAgentUseSaveMe to GameplayEntry/Controller by command before starting. The assertion reads CriterionValue straight off those objects. A pass here says nothing about the quests the player actually gets. The host's quest setup has no jump, dive or save-me entry, so those criteria probably go untracked in real play.

I am adding Jump (20), Dive (20) and UseSaveMe (3) to the host's quest list, after GetPet and GetEquipments. The test's setup then drops its hand-built quests and its manual agent wiring and runs against the default scene. Whether the gameplay scene attaches the updater agents itself still needs a look. If it does not, that wiring has to be added. I read progress through the command layer with "show ApplicationEntry/Quests QuestList quests.N.CriterionValue". I do not hold object references, so the check stays tied to the real registry. Indices 5, 6 and 7 assume these three quests take those list positions, so their order matters. The test should pin down 2 jumps, 1 dive and 1 save-me after two Ups, a Down, a deadly hit and a switch to resurrect. The values compare as trimmed strings.